The command reader in Player tries to read every line's arguments as numbers before anything else. A line such as "key Space" therefore first throws and swallows a FormatException before the key handling runs, so ordinary key lines go through the exception path. The order also hides which commands take numbers and why a bad number ends in "unknown command". Drag returns a string that is always empty, as if it could produce output. The wanted result is that the command reader behaves the same for every input, but the number-taking commands are clearly separate and the code says what it does.

Right now the method first splits the arguments and runs float.Parse on each one inside a try block. It then switches on words[0] for frames, click, drag, time, screen, vars and quit. A FormatException or IndexOutOfRangeException is caught and ignored, and execution falls through to the "key" check and the word-based handling after it. Only then does it return "unknown command: " plus the line. So every key line pays for a thrown exception, and a reader has to work out that the try block is really a guarded lookup. Drag ends with return string.Empty, and both click and drag pass that value on, but it never carries anything.

My plan is to move the numeric try block below the word-based branches, just before the unknown-command return, and add a comment. The comment says that these commands take numbers and that a missing or non-numeric argument makes the line unknown. I'll change Drag to return void, and click and drag will return string.Empty themselves. I'm not replacing the exception handling with float.TryParse and length checks. That would mean separate arity checks for each command. The catch-and-fall-through already gives the rule I want: a bad argument leads to the unknown message.

The reorder only changes behaviour if a word-based branch and the switch both accept the same first word. The key branch needs words[0] to be "key", which no switch case uses. I still need to check that the block after the key handling claims no frames, click, drag, time, screen, vars or quit line. Tests should pin down a few cases. "key" with a valid KeyCode presses the key. "click 1 2" and "drag 0 0 5 5" return empty output. "drag 1 2" and "frames x" give "unknown command: …". "quit" sets quit. Screen and vars still return their text.